The project tree in the manager panes has several problems. Endpoint child nodes carry keys with only the root, project key and item key, so anything reading a node's key cannot get the project name or the item name. Refreshing the device tree wipes the whole tree, including the database root it then tries to use. Dragging over empty space in the tree crashes. When loading fails, an error message appears but the splash window stays open. I want richer endpoint keys, a refresh that touches only the database branch, safe drags, and the splash closed on errors.

Today `UpdateTraceInfoInTreeView` builds each endpoint child's key as `KeyString + key`. The doc comment says this gives three parts: the root key, the ProjectKey and the item key. Any code that later splits a node key on '+' gets only the root, the project key and the item key, and has to go back to the data set for the endpoint's name or the project's name. I'll extend the key to the project name, the item key and the item name (`Name` from the row), joined with '+'. That gives five parts, and I'll update the comment to match. Every consumer that splits these keys and indexes the tokens probably expects three, so I still need to find those parsers elsewhere and move them to the new positions. A '+' inside a project or item name would break the split. That is a real risk I should keep in mind, though I'm not handling it here.

`UpdateTreeNodeData` first calls `PDTree.Nodes.Clear()` and then looks up `Nodes["DatabaseRoot"]`. After the clear, that root is gone. The lookup most likely comes back null or throws, and the next line dereferences `DBNode.Override`. Clearing the whole tree would also remove the DRM root that other code expects to find. What the method really wants is to rebuild the database branch. So I'll fetch `DBNode` first and clear only `DBNode.Nodes`, then let `BuildDeviceTreeNodes` fill it again as before. The root node itself stays in place, along with its image.

In the drag handler, `GetNodeFromPoint` returns null when the cursor is over empty tree area. The code then reads `NodeFromPoint.Key` at once, which is the crash. A plain early return when no node is under the cursor is the right behaviour, because there is nothing to select. I'm also moving the `Token1[0] != "DatabaseRoot"` test to the front of the condition. With short-circuit evaluation, database nodes skip the chain of `ultraTree.Nodes["DRMRoot"].Nodes[...]` lookups completely. Those lookups are wasted work for a database node, and they depend on the DRM branch existing. The logic is otherwise the same, since the condition is a pure conjunction. `Token1` probably comes from splitting the key with `split1`. The first token is still the root key under the new five-part scheme, so this check does not depend on the key change.

Two catch blocks show `ex.Message` and return, but leave the splash window up. The user then sees a modal error behind or beside a splash that never goes away. I'll call `managerApplicationManager.CloseSplashWindow()` after the message box in both places. I'm closing it after the message rather than before so the error and the splash don't fight over focus in unexpected ways. That order also matches the flow the user already sees. I should check that `CloseSplashWindow` can be called safely when the splash was never opened or is already closed, because these catch paths may be reached early.

I considered keeping the key short and looking names up from the data set when needed. But the drag and selection code already works from keys, and carrying the names in the key avoids extra queries. The cost is that the keys get longer and depend on names that could contain the separator.

Tests should pin down the following. An endpoint node's key splits into exactly five tokens, in the order root, project key, project name, item key, item name. After `UpdateTreeNodeData`, the DRM root still exists and the database root holds freshly built children. A drag over empty space does nothing and does not throw. A drag onto a database node does not change the selection. A forced failure in either loading path closes the splash after the message.